A session's core never gets exchange information, so a quote symbol's exchange fields show only a number instead of the exchange's code and name. Separately, a symbol that is watched (or snapshotted) before it has been found stays out of the watching state after its contract arrives, so no quote values reach the client until the snapshot ends. Both should behave as they do through the gateway.

The cache's message handler dispatches responses by type. Bars go to AddBarsResp, holidays go to HolidayCollection, and symbol and contract answers go to their handlers. Nothing reads an exchange-info answer. I want the login sequence to ask for holidays and exchanges after the server info requests, and the handler to hand any response whose Rqst is a GetExchangeInfoRqst to ExchangeCollection.Instance.Parse. I match on the request rather than the response type because the answer may arrive as a generic response. In that case I rebuild a GetExchangeInfoResp from resp.Bytes. Until the exchanges arrive, fields answered earlier can still carry only the exchange number, so a test should re-register the symbol until it sees both the exchange code and the exchange name.

When contract data arrives, the handler applies it and raises INST_DATA, but it leaves the state alone. An instrument that was watched before it was found keeps StillWatching set, yet its State is not WATCHING. I think the fix belongs where the data lands: if StillWatching is set and State is not WATCHING, call SetWatching and notify INST_STATE. The early return above that point stays as it is. Tests should check that a snapshot answers its fields once and sends no updates after them, and that a snapshot ended later yields exactly two quote answers.